Several pointer pass-through helpers in Module1 still refer to the old `Dormerio` namespace. Other code in the project already uses `Allplan.Diagnostic.ExceptionContext` and the other `Allplan.*` types. Because of this, these helpers (`hog`, `hud`, `hue`, `hvb`, `hym`) either fail to build or do not match the types their callers pass in. I want every reference in these helpers to name the `Allplan` types: the exception context and the WPF dialog native controller interface. That keeps the module consistent and buildable with the rest of the plugin code.

Right now `hog` takes a double pointer to `IDormerioWpfDialogNativeController` and returns it unchanged. `hud` and `hym` do the same with `Dormerio.Diagnostic.ExceptionContext*`. `hue` passes `_Ptr` and the result of `hym(_Src)` on to `hyn`, and `hvb` forwards `_Ptr` to `hyu`. None of these does anything beyond identity or forwarding, so the only problem is the type names. Code that now declares `Allplan.Diagnostic.ExceptionContext`, such as `CopyExceptionContext` and `MoveExceptionContext`, can no longer line up with these signatures.

The fix is a plain rename in the signatures and the local `result` declarations. The bodies do not change. I could add aliases or keep both names, but the other code has clearly moved to `Allplan` entirely. Carrying two names for the same struct would only invite pointer-type mismatches at call sites. The `std.qd*` parameter in `hue` and `hvb` stays as it is.

I still need to check `hyn` and `hyu`, since `hue` and `hvb` call them. They probably need the same rename in their parameter types, otherwise the forwarding calls will not compile. I also need to look for any remaining `Dormerio` or `IDormerio` references elsewhere in Module1 and in the interop declarations, and for whatever defines the `IAllplanWpfDialogNativeController` interface. A full build is the main check. Beyond that, a small test could confirm that `hud` and `hym` return the same pointer they receive, and that `hue` copies an exception context correctly through `hym` and `hyn`.